Reading the "Enabled" attribute of an object-model element no longer matches the current enabled-state enum. The code still refers to EnabledTypes.AlwaysEnable and AlwaysDisable, which no longer fit the enum. It should set the state to the enum's plain yes/no values, as the other readers now do.

When this element parses its XML attributes, "Type" is skipped and "Enabled" goes through bool.Parse. The result then chooses EnabledTypes.AlwaysEnable or EnabledTypes.AlwaysDisable. Anything else adds an "Unknown attribute" warning. The enabled-state enum is being reshaped across the project. The distance and overcurrent readers move from Enabled/Disabled to EnabledTypes.Yes and EnabledTypes.No for their YES/TRUE checks, so this mapping has to follow. I map true to Yes and false to No. I don't add a separate "always" value, because the comment already says an Enabled attribute always overrides any formula-based state. A plain yes/no is what that override means.

bool.Parse still throws on any value other than true or false, ignoring case. I'm not changing that here. The unknown-attribute warning path stays as it is. Other places that read or compare EnabledType probably still use the old names and need a look. A test should check that "true" and "True" give Yes and that "false" gives No.